Nothing covers the case where an EPUB validity read gives up waiting before it is served. If such an abandoned read leaves stale state behind, every later check of a good file could fail. A regression test should pin down that later reads still succeed.

As I understand it, TBEpubManager.Instance.CheckEpubValidity probably hands the actual read to work that is serviced once per frame and then waits a bounded time for the answer. The existing tests go through the Check helper and cover the outcomes of a single call, such as EPUB_CHECK_FAILED_CORRUPTED_ZIP_HEADER for a non-zip file. They say nothing about a call that times out. The risk is that an abandoned request stays queued, or keeps a pending slot or result, so a later request gets the stale answer or is blocked.

I only add a test, and no other file changes. The test builds a valid file with Zip("good.epub", true) and calls CheckEpubValidity on a plain Thread. No frame runs while that thread waits, so it should give up. I join the thread with a 10000 ms bound so a hang fails the test instead of stalling the run. Then Check on the same good file must return null, meaning no error. That pins down that a timed-out read leaves later reads working.